Redis connection strings are handled loosely: a setting written first or with spaces around it is not recognised, so its default gets appended anyway. Defaults should apply only when a setting is truly absent, and values containing "=" (such as base64 passwords) must survive unchanged.

Today the normalising code tests for a setting with IndexOf(",abortConnect") and the same pattern for connectTimeout, syncTimeout and responseTimeout. A setting placed first in the string, or written as ", syncTimeout" with a space, is missed. The default is then appended after the user's own value. I want to collect the setting names instead, by splitting on commas, taking the text before the first "=", trimming it and comparing case-insensitively. That is cheaper to reason about than adding more IndexOf variants. Taking only the first "=" piece matters for names, and the string itself stays untouched, so a value like "abc==" is not cut.

In these configuration tests I pin that RedisOptions("a:1;password=abc==") still carries "password=abc==". I also pin that building the host with Host.Redis settings does not make HasCache("redis") true, just as with empty settings. The pool tests probably need to check that a leading abortConnect=true and a spaced syncTimeout=1000 come through parsed as given.